The project's process state status check evaluation identifies each check's type by comparing against the general-purpose condition status check constants from BaseObjects, such as PROCESS_STATE and APP_GLOBAL_FEE. Those names say little about what a project process state check actually examines, and the check type is not strongly typed on the project side. I want these checks identified by a project-specific set of meaningful check types tied to the PROJPROCSTATECHK.CHECKTYPE values. Each check must still route to the same evaluation it does today: conditions, fees, inspections, reviews, licenses or open cases. This should make the logic easier to read and keep mismatched types from compiling.

Right now, when a status check passes IsStatusCheckValid, the evaluation compares oStatusCheck.CheckType against BaseObjects.ConditionStatusCheckType constants. PROCESS_STATE and SET_PROCESS_STATE go to CheckApplicationStatusConditions. APP_GLOBAL_FEE goes to fees, APP_GLOBAL_INSPECTION to inspections and APP_GLOBAL_REVIEW to reviews. APP_GLOBAL_LICENSE goes to a negated CheckApplicationStatusLicenses, and APP_GLOBAL_CLOSE goes to CheckApplicationStatusOpenCase with the gathered status codes. Further down, the condition loop uses the same two constants, PROCESS_STATE and SET_PROCESS_STATE, to pick between two CheckMSConditionStatus calls. These constants belong to a shared base layer, and their names don't describe what a project check looks at.

I'm adding a ProjectProcessStateCheckType enum in the project namespace whose values match the check type constants that ProcessStateStatusCheck names. They are Conditions_required = 1000, Conditions_status_required = 1001, and then fees, inspections, reviews and license types at 1002 through 1005. Open_case_subcontractors_required is 1007, and there is no member for 1006. The IProcessStateStatusCheckBase interface now declares CheckType as this enum, along with the key, formula, title, description, SOP and the condition and fee check collections. The comparisons here then have to use enum members, because an enum-typed property won't compare cleanly with the old constants. I'm choosing an enum over keeping the BaseObjects constants or casting to int so the compiler rejects an unrelated constant. It also means the branch names read as the thing being checked.

The mapping is where care is needed. PROCESS_STATE becomes Conditions_status_required and SET_PROCESS_STATE becomes Conditions_required. This has to hold in both places: the top-level dispatch, and the branch inside the condition loop where each case passes its own arguments to CheckMSConditionStatus. Swapping them would silently change which count is computed. The rest map directly: APP_GLOBAL_FEE to Unpaid_fees_required, INSPECTION to Required_inspection_results, REVIEW to Required_reviews, LICENSE to Required_license_types, and CLOSE to Open_case_subcontractors_required. The license branch keeps its negation and the open-case branch still takes oStatusCodes. Only the constants in the conditions change. A stored value that matches no member falls past every branch, which is what already happens for unmatched constants. I'm not adding a default branch here.

Beyond this file, whatever implements IProcessStateStatusCheckBase must expose CheckType as the enum. That is probably ProcessStateStatusCheck, and its load and save paths need to convert from and to the stored integer. Any other code that still compares a process state check's CheckType against BaseObjects.ConditionStatusCheckType needs a look, since it will either stop compiling or need the same translation. I also need to confirm the underlying numbers in the enum agree with what is persisted, or existing rows will start dispatching differently.

Tests should pin down that each enum member reaches the intended helper. Required_license_types should yield the inverse of CheckApplicationStatusLicenses, and Open_case_subcontractors_required should pass the status codes through. In the condition loop, Conditions_status_required and Conditions_required should each produce the same condition count that PROCESS_STATE and SET_PROCESS_STATE produced before. Finally, a round-trip of a stored check type should come back as the expected enum member.